The simulated scene that the game tests render does not know which objects sit inside which panels for the question, duel and board screens. Only the lobby has that nesting. Elsewhere, a control can show up as visible while the panel holding it is hidden. The question tests even expect the host to see the image show buttons the moment a question opens. As a result, tests can pass on states no player would ever see. I want the rendered output to hide whatever a hidden panel holds, and I want question tests that pin this down.

Today the scene builder has one map, from a LobbyHandler field to the object that holds it. Every other handler's host_ and client_ objects are placed straight into GameHandler's host_ or client_ panel for that handler. So for QuestionHandler, host_AnswerText, client_TimerText and the various show buttons hang directly off the question panel. They render as visible even when host_AnswerObj, the timer slider or the show-button group is inactive. That is why the question-open test currently lists showQuestionImageBtn and showAnswerImageBtn among what Ann sees. Those expectations describe the flat model, not the game.

I'll turn the single lobby map into one map per handler type, written in a compact "holder: fields" form so each group reads like the hierarchy. Keying by type matters because names repeat across handlers: both QuestionHandler and DuelHandler have host_TimerSlider, client_TimerSlider and customTimerInput. Holders can themselves be fields, for example allShowBtns inside host_questionPanel and settingsPanel inside host_duelPanel, so the lookup has to follow chains. A field left out of a handler's map keeps its present place. The question-open test then drops the two image buttons. It still expects questionAudioBtn, answerAudioBtn and showQuestionBtn, which sit directly in host_questionPanel.

A new test should pin down several things. When a question opens, showQuestionTextBtn is not in the host's output. After the answer is shown and a one-second timer has run out, Ben sees client_AnswerTxt with the answer but no client_TimerText. After the question closes, the QuestionHandler section is empty for Ann, and for Ben after Open(1). Ben also no longer sees client_AnswerTxt. I still need to check what Open(1) does exactly. Duel and end-board nesting deserve matching checks elsewhere. Some of these may also expose game code that forgets to reset state, which would then need fixing.